The communication code compares answer codes, result codes, port and protocol types, and command groups against bare numbers like 97, 63, 96, 254, 4, 3 and 16. Readers cannot tell what these values mean, and one mistyped literal breaks behaviour without any warning. The comparisons should use the named protocol values that already exist. A couple of pointless formatting wrappers should also go, and behaviour should not change.

In this interface-control file, two spots decide whether an iID3000 answer is good with AnswerCode != 97. The 97 only means something if you already know the protocol. I'll compare against Protocols.iID3000.iID3000Values.ANSWER_OK. I need to check that this constant is 97 and that it has a type that compares cleanly with AnswerCode, so the result stays exactly the same. The iID2000 NEW_SOD_SOD_EOD branches build AnswerCodeString with string.Format(AnswerCode.ToString("X2")). The format call does nothing useful. It would also misbehave if the hex text ever held a brace. Calling ToString("X2") directly gives the same result without that oddity.

The same cleanup runs through other files. The default settings get ConnectionTypes.COM and ProtocolValues.iID3000 in place of 4 and 3. The PCAN handler gets RESULT_NO_ANSWER, RESULT_INVALID_ANSWER and RESULT_NOT_SENT in place of 63, 96 and 254, and CMDGroups.Reader in place of 16. If any of these names doesn't exist yet or holds a different value, I have to add or fix it, and I need to check whether an enum needs a cast where an int is expected. Tests should confirm that an answer code of 97 still passes the compare and anything else fails it. They should also check that AnswerCodeString is still two uppercase hex digits.